The push-notification sender uses confusing local names in its four send blocks: the Windows premium and Windows free, and the Android and Android free. The saved copies of the shared connection string and namespace are called st1 and st2, which hides what they hold. In both Windows blocks the SAS token is called tokenApple, although it goes out with the "windows" notification format. Anyone reading or debugging these blocks can mistake which hub or platform a value belongs to. The names should say what each value is, and nothing the sender does should change.

Each of the four blocks works the same way. It copies the shared connectionString and serviceNameSpace fields into locals, sets those fields to the target hub's connection string and namespace, and calls GetSasToken for that hub. It then puts the fields back from the locals and builds the POST with the token in the Authorization header. The logic is fine. The names are the problem. st1 and st2 tell you nothing, and when you restore the fields it is easy to swap them. In fact the restore assigns st2 first and then st1, so you have to stop and check that st2 really is the namespace. tokenApple in the two Windows blocks is plainly wrong, since the request sets ServiceBusNotification-Format to "windows".

I want names that match the field each local saves. The t-prefix pattern, as in tconnectionString and tserviceNameSpace, is what the related code elsewhere in the solution uses or is moving to. Another class already uses tConnectionString, and its misspelled tserviceNNameSpace is being corrected to tserviceNameSpace. Following that pattern keeps the files consistent. For the Windows token I'll use tokenWindows, which fits with the tokenAndroid name the Android blocks already use.

The code suggests another option: give GetSasToken the connection string and namespace as arguments, so the fields never need swapping. That would be the cleaner design, and it would also deal with the interleaving risk the comment above the Windows premium block warns about. But it changes behavior and GetSasToken's signature, which other classes probably call. It needs its own review. This work is meant only to make names readable, so I'm leaving the save, swap and restore flow as it is.

I need to check scoping. Each block declares its locals inside its own using block, and st1 and st2 were already declared again in each one. Renaming them the same way in every block keeps the same scoping, so no new name clashes appear. The new local names differ from the fields only by the t prefix, so nothing shadows a field. I also have to rename every use inside each block. That means both restore lines and the Authorization header line; otherwise the build breaks. The Android blocks only need the two saved-field locals renamed, because tokenAndroid is already a good name.

Other files are getting matching clean-ups in the same spirit. The queue sender's locals, such as task and task2, become rSRNummer and rDebugSwitch, and response and messageString replace result and jsonContent. A mislabelled sastokensentf is also fixed. Those are separate edits, but they share the goal, so I'll keep this file in step with them.

Since only names change, a test should confirm that behavior is exactly the same. For each of the four sends, the Authorization header should carry the token made for that block's hub, and the format header should stay the same. After the call returns, connectionString and serviceNameSpace should hold the values they had before. A test that fakes GetSasToken, or records the field values at the moment it is called, can check both the swap and the restore. That is the part a careless rename would most likely get wrong.